The Face class keeps a public reference to its root GameObject. As far as we can tell, nothing reads it after construction: every piece a face needs (mask, dust, drops, tools, particle systems) is already stored in its own field. The extra field makes Face look larger than it is and invites code to reach into the hierarchy directly. Face should hold only the parts that are actually used, and building a face should look and behave the same as it does now.

Today MakeFace creates the face root with Add(parent, name) and stores it in face.gameObject. Every later call then uses face.gameObject as the parent: the "Face" image, Mask, Dust, the three Drop images, the ShowerWater and waterdrops particle systems, and the "Tools" holder at 0, -400. Once those children exist, Face exposes each of them except the "Face" image and the "Tools" holder through its own field, so the root reference is only needed while the face is being built. Holding it in a local gameObject variable inside MakeFace gives the same hierarchy and lets me drop the field from Face.

The alternative is to keep the field but make it private. That still leaves a member nobody uses. Before removing it, I need to search the rest of the project for any other reader of face.gameObject, for example code that toggles faces active or moves them. If something does read it, that code must switch to going through a child's transform.parent, or the field has to stay. The result should be identical: the same names, order, offsets and tool spacing (150 * i). A test could build a face and check that the child names and their order under the parent do not change.